Each time the challenge win screen opens, it appends the daily challenge rewards to a static score list that never gets emptied. Entries pile up across visits and the list stops matching the categories by position. The rewards shown and granted can come out wrong. Each visit should start from a fresh list.

SCORE is a static List<int>, so it lives on after the screen is gone. On load, Awake splits dailyChallengeReward by commas and adds one int.Parse result per entry. Nothing empties the list first. On the second load, the new values land after the old ones, so index i no longer lines up with category i in rewardTxts. Code that reads SCORE by position then picks up stale values from the first visit. The doc comment says the list stays indexed by category position, which only holds if it is rebuilt each time.

The fix is to clear SCORE right before the parse loop. I could make the list an instance field instead, but SCORE has no access modifier, so it is private, and code in this class may still read it statically; clearing keeps that access working. The comment needs to say it fills anew rather than appends. The fallback path that uses fixed defaults still needs a look to confirm it also starts from an empty list. A test should load the scene twice and check that SCORE.Count equals the number of reward entries.